This UI file's using block still imports the Zenith namespaces and several others that are gone or unused, including ActiproSoftware docking and Enterprise Library validation configuration. It should import only what it needs, under the current Renritia namespaces, so the project builds cleanly and the references stay accurate.

Right now the file imports Zenith.Driver, Zenith.Driver.Structures, Zenith.Driver.Enumerations, Zenith.CanManager, Zenith.Communication and Zenith.Security. The driver and communication code now lives under Renritia.Driver and Renritia.Communication, so those directives point at the wrong place or at nothing. Renritia.Common.Enumerations and Renritia.Document.Enumerations are imported as namespaces. The matching cleanup in the sibling forms brings Renritia.Common.Enumerations in with using static, which suggests Enumerations is a type whose nested members this code uses unqualified. I'll treat both the same way. The Region alias to Renritia.Common.Enumerations.Region stays as it is, since the name still resolves under that path.

I also want to drop imports that look dead, such as the Actipro docking namespaces, Renritia.UI.Controls, Renritia.DataLink.Structures, the validation Configuration namespace and ReportPreview. I'll do this rather than keep them just in case, because unresolved usings break the build. Any type that still came only from one of these will show up as a compile error, and the build is the test here. I also need to check that nothing now clashes, for example between the static enum import and a similarly named member in Renritia.Document.